The copy sheathing/paneling command and its helper `Copy` use generic local names: `list` for the identical walls, `source` for the walls the user picked, and `num` for the progress counter. This makes the flow hard to follow. `source` is especially misleading, because it sits next to `sourceFrameHost` but actually holds the target walls. Rename these locals so each name says what it holds. Behaviour, prompts and progress messages must stay exactly as they are. Related commands that frame or update similar hosts carry the same kind of generic `list` names and should get the same treatment.

Today the command builds a `FramingHost` from the selected wall. It asks `FrameHostSameProfileFinder.GetIdenticalHosts` for matches and stores them in `list`. It removes the entry whose parent host is the source wall itself, then offers the rest through a `PredefinedElementFilter` for multi-selection. It drops anything the user did not pick and passes the survivors to `Copy`. Inside `Copy`, `num` counts hosts for the "copying to" status text. The logic is fine. The trouble is that `list` and `source` say nothing about what they hold, and `source` directly contradicts `sourceFrameHost`, because it holds the walls being copied to.

I'm choosing plain renames: `identicalHosts` for the candidate list, `selectedHosts` for the user's picks, and `hostNumber` for the counter. `identicalHosts` also matches the parameter name `Copy` already uses, so the same collection keeps one name from the caller into the method. I considered restructuring things, such as building a new filtered list instead of calling `RemoveAll` twice. I'm not doing that. This is a readability change, and keeping the statements identical keeps the risk near zero.

The edge cases are about not disturbing order or semantics. The post-increment `hostNumber++` must still show 1 for the first host and count up to `identicalHosts.Count`. Both `RemoveAll` predicates must still compare `ParentHost.Id`. The lambda captures `selectedHosts` just as it captured `source`. No other code should depend on a local's name, but I'll build to confirm.

The same pattern appears in `SimilarHostFramer`, where `list` becomes `hostObjects`, and in the similar-host updater path, where it becomes `hostsAndFrames`. I'm renaming both in the same spirit without touching their control flow. No new test is needed for a pure rename. A quick manual run should confirm that the command still excludes the source wall, respects the user's selection, and reports progress from 1 to the total.